When an exception is caught, the error handler tries to pull the line number out of the stack trace. If more text follows the first ":line " number, for example further stack frames, the handler itself throws. The real error message is then lost. It should always report the original error with its line number, or 0 if none can be read.

Right now the catch block checks that the stack trace contains ":line". It then takes everything after the first ":line " and passes that whole remainder to Convert.ToInt32. That only works when the line number is the very last thing in the trace. Any trace with a second frame, or any trailing text after the digits, makes the conversion throw a FormatException inside the handler. The handler never sets gcErrormessage and probably never reaches the connection close that follows it.

I'll use a regex anchored at the start to take only the leading run of digits, and int.TryParse it into lnErroline. If no digits follow, lnErroline stays 0 rather than throwing. Another handler is being moved to Convert.ToInt32 of Conversion.Val, which also reads leading digits. Here, though, I want the explicit pattern plus TryParse, which can't throw. A test should throw an exception whose trace has several frames. It should check that gcErrormessage ends with "Line : " followed by the first frame's number, and that the connection is still closed.